After a copy is fought and won, the damage screen does not show the player's own hits. The player's tab should list his name and the damage he dealt in that copy alone. Each new copy should start a fresh count, not carry totals over from earlier fights.

Fun_8_8 handles the copy just entered. It sets MapMode.expire, starts the left-time display and the traps, and arms a timer that loses the copy once time is out. Nothing in it touches the damage statistics. The skill Hit path is also being changed so that the local player's hurt is added to DamageInfoView.DamageVos[0]. Without a reset, those totals would pile up across copies. Entry to the copy is the natural point for a reset, since the traps and the timer already start there.

So on 8.8 I clear the cached damage with DamageInfoView.ClearCacheDamage. I then set slot 0's Name to MeVo.instance.Name, which makes the tab show the player's name. I still need to check that ClearCacheDamage leaves DamageVos[0] in place rather than emptying the array. I do the reset here and not when the award screen opens, because by then the hits have already been counted.

The test fights copy 20101, opens the damage screen from the award view, and checks that the "my" tab is selected. It also checks that the title starts with "hero (100%)", which pins down both the name and the fact that the damage is the player's alone.